The card face designer's background does not follow the user's chosen front and back card colours. Its binding names settings properties that the settings object does not expose, so the canvas background stays unset. The designer also needs a proper constructor that sets up its style key and selection/drag handling. That way, selecting and dragging elements on a face works.

When the template applies, the designer binds the canvas background to a path picked from IsCardFront. That path is "CardFrontBG" or "CardBackBG". The new Settings class exposes CardFrontBackground and CardBackBackground, and nothing named with BG, so the binding silently resolves to nothing. The fix is to point the path at those names. The thumbnail code elsewhere is moving to the same names, so both places read the same brushes. The path is still chosen once, when the template applies, so later changes to IsCardFront still don't re-target it. I'm keeping that behaviour and the comment that documents it. I also drop the using for UnderGradFlash.Support, which is probably no longer needed now that Settings lives in UnderGradFlash itself. I still need to check that nothing else in this file relies on that namespace.

The designer has no constructor yet. I'm adding one that sets DefaultStyleKey to CardFaceDesigner, so the templated background is found. It also creates the DesignerController and wires SelectedElementChanged to Controller_OnSelectedElement and SelectedObjectDragged to Controller_OnUpdatedLayout. A test should check that front and back designers show the matching Settings brushes, and that selecting an element raises onSelectedElementChanged.